The scheduler's cache of custom work times sometimes gives one resource or day the work hours of another. Sometimes adding an entry fails because it says the key already exists, even though that day and resource pair was never added. It looks like different date and resource combinations end up treated as the same entry. Each distinct day (or timeline interval) and resource should have its own cached work times, with no sharing and no spurious failures. Separately, a zero-length range that comes before real ranges should not change how the merged result treats zero ranges.

Right now `CustomWorkTimesCacheBase` keys its dictionary by an `int` that the subclasses build in `CreateUniqueKey`. `CustomDayWorkTimesCache` XORs the hash of `interval.Start.Date` with the hash of `resource.Id`. `CustomTimelineWorkTimesCache` does the same with the whole interval's hash. The comment on the day cache already says two different pairs can collide. When they do, `FindRanges` returns another pair's ranges, and the add path fails because `innerTable.Add` throws on a duplicate key. Integer resource ids make this easy to hit, since XOR with small ints only flips low bits of the date hash.

The root cause is that a hash is being used as an identity. Mixing the hash better would make collisions rarer but would not remove them. So I'll make the key the values themselves. The dictionary and the abstract `CreateUniqueKey` move from `int` to `object`. The day cache returns `Tuple.Create(interval.Start.Date, key)` when the id is non-null and the bare date otherwise. The timeline cache returns `Tuple.Create(interval, key)` or the interval alone. `Tuple` compares its components with `Equals`, so the dictionary still hashes, but it also confirms equality, and distinct pairs never merge. Writing a dedicated key struct would avoid boxing, but the cache is small and `Tuple` is enough.

Some edge cases need care. A null id gives a plain `DateTime` or interval key. That can never equal a tuple, so resources with and without ids don't clash. Two resources that both have a null id still share a key, as they did before. The timeline key now depends on `DevExpress.Mvvm.DateTimeRange` having value equality, not just a `GetHashCode`. I need to confirm it overrides `Equals`, or identical intervals would stop matching. Resource ids also need sensible `Equals`, which ordinary value types and strings have.

While in `UnionRanges` I noticed `addZero` is set when a zero range is seen but never cleared when a real range follows. So a leading zero range could leave the flag set even when there are real ranges. I'll reset it in the non-zero branch, so the flag reflects only whether the last range seen was zero. How the flag is used after the loop probably decides whether a zero range gets added. I'll re-read that part to be sure the reset matches the intended behavior.

Changing the signature has knock-on effects. Any other subclass that overrides `CreateUniqueKey` with an `int` return, and any code using the protected `InnerTable` as `Dictionary<int, ...>`, will stop compiling and must be updated. I still need to search for those. The comment on the day cache should now say keys hold the date and id themselves. Related date fixes elsewhere, such as comparing `.Date` instead of `.Day`, are separate from this one.

Tests should take two date and resource pairs whose old XOR hashes were equal, add ranges for both, and check that both adds succeed and `FindRanges` returns the right list for each. They should check that the same pair added twice still throws, that a null-id resource keys by date alone, and that timeline lookups with an equal but separately built interval still hit. For the union, a zero range followed by non-zero ranges should give the same result as the non-zero ranges alone.